The admin message management page breaks when a message's sender or recipient member account has since been deleted. The page looks up the member's company record and fails when none exists, so the whole list fails to render. It should show such messages with an empty link instead.

Two smaller problems come with it. The rights check only applies when the URL has no query string, and it should apply to every first load. Searching by company name several times in a row stacks the name filters, so a later search finds nothing. Each search should replace the previous name filter.

In the row binding, for both the "from" and the "to" user, the code selects from HR_CompanyUser by the label's user id into dv2. It then reads dv2[0]["UserName"] to build hlFromCompanyUrl or hlToCompanyUrl, in both the TwoConfirm == "1" branch and the other branch. If the member was deleted the view is empty and indexing row 0 throws. I check dv2.Count == 0 first and set NavigateUrl to an empty string. The existing branches then become the else cases. Guarding once ahead of both branches is simpler than guarding inside each one.

On first load, CheckRights currently sits inside the QueryString.Count == 0 branch and is passed Request.Url.ToString(). A request with query parameters therefore skips the check. I move the check ahead of that branch and pass Request.Url.GetLeftPart(UriPartial.Path), so the rights lookup gets the scheme, host and page path without the query string whether or not parameters are present. I still need to look at how CheckRights matches URLs, to be sure path-only is what it expects.

For the name search, FindCondition persists between postbacks and each search appends " and CompanyName like '...'" again. Adding a second like clause ANDs with the first and narrows the results wrongly. Before appending, I cut FindCondition at the first " and CompanyName like '". This assumes the name clause is always last, which holds as long as nothing else appends after it. I should confirm that the query-string branch never adds a condition containing that same text. Quote escaping via Replace("'", "''") stays as it is.

A test should insert an HR_Message whose UserId and ForUserId match no existing member, load Message_Manage as admin, and check that the page renders without error.